The method in CollectionsManager that removes a trinket from play carries an unneeded local, `tmp`. It starts as null and is then set to `trinket` before each lookup, which makes the removal logic harder to read and suggests a distinction that does not exist. Please tidy this so the code reads plainly. Behaviour must not change, including for the legacy-prize fallback path.

Earlier in the method, `trinket` is handed to DestroyObject. After that, `tmp` is declared as null. Both branches (the slow fallback loop that runs when the two prize lists disagree, and the fast path that removes index 0) set `tmp = trinket`. They then use `tmp` inside the FindIndex lambda and in the call that reads `m_item_index`. So `tmp` is never anything other than `trinket` when it is read, and it adds nothing. It looks like a workaround for capturing a variable in a lambda, but `trinket` can be captured directly. I'll delete the declaration and both assignments, and refer to `trinket` in the lambda and in the `m_item_index` call.

I'm not changing anything else. That includes the calls to `trinket.GetComponent<Prize>()` after DestroyObject, and the fact that the loop keeps incrementing `i` after a RemoveAt. Both already happen in the same order today, so leaving them alone keeps behaviour identical. A test should cover both branches. In each, the matching entries in `m_prizes_in_play` and `m_prizes_in_play_data` should be removed, and `remove_from_collection` should receive the same collection index and item index it receives now.